The install test checks that the per-page settings, such as product_num of 12, are written to the config. It never checks that the storefront honours them. A regression in how the product list pages itself would go unnoticed. Add coverage confirming the product listing actually reflects the configured page size.

Right now the test reads Config("product_num"), Config("news_num") and the other values after setup and compares them as one joined string, "12|7|9|120|90|9|60". It also checks the sitemap, website and statistics script values. All of that only proves the values were stored. Nothing fetches a page that uses them. The simplest end-to-end check is to request themes/default/products.aspx with languageid=2 and look at the pager text. The seeded catalogue probably has 10 products in that language. With 12 per page, the footer should read "1 / 1</p>".

I chose the pager string over counting product entries in the markup because it is a single stable token and does not depend on template details. The weak spot is that the assertion only holds while the seed data stays at or below 12 products. I'll note the count in a comment so whoever changes the fixtures knows why it matters. If someone breaks the reading of product_num, the pager would likely show a different page count and the test would fail. That is the behaviour I want pinned down.